Passing isAll=true to ModifyIsNullADD should update every column of the matched rows except the key. Today it only writes the non-primitive properties, so int and bool fields such as IsDel are silently skipped. Separately, SqlQuery on a typed service returns plain objects instead of entities of that type, so callers cannot read fields such as Product.Code from the results. Both should behave as their callers expect.

Right now, when isAll is true, the DAL builds ModifiedProNames by reflecting over T's public instance properties and keeping only those whose type is not primitive. That drops the key, but it also drops every int and bool column. It keeps strings, decimals, dates, nullables, and even navigation or collection properties. So a Material modified with IsDel = true keeps IsDel = 0. The test pins this wrong behaviour and needs to expect IsDel = 1, with MaterialID still 1. I'll build the list from EF's own metadata instead. The Entry's CurrentValues.PropertyNames gives the mapped scalar columns. From those I remove the names in the ObjectStateManager entry's EntityKey, since matched rows keep their own keys. I don't want to tweak the IsPrimitive rule, because no type-based rule can tell a key from a column. This reads lsModel[0], so it assumes the list holds at least one model.

SqlQuery currently passes typeof(object) to Database.SqlQuery, so rows come back as bare objects. Passing typeof(T) returns untracked T instances that are still lazily enumerated. The existing Object-service query should keep working, and a new assertion reads Code from IProduct_BLL's result. The system controller's second ModifyIsNullADD (matching MaterialID 11) runs after the first SaveChanges, so it probably needs its own save. Its test should then expect the added row.